Picking a resolution in the settings menu switches the game into exclusive fullscreen, even when the player was running in a fullscreen window or windowed. Changing resolution should keep the player's current display mode, and the diagnostic graphics output should report which mode is active.

The settings controller applies the chosen mode by calling Screen.SetResolution with a hard-coded FullScreenMode.ExclusiveFullScreen. Every resolution change therefore overrides whatever window mode the player had, which means picking a size also silently picks a mode. The fix is to pass Screen.fullScreenMode so the current mode carries through. I considered keeping a saved preference for the mode, but nothing in this code offers a mode choice, so preserving the live value is the honest minimum. The PlayerPrefs.Save before the switch stays where it is.

In the debug dump I add Screen.fullScreenMode after the refresh rate on the graphics line. That way, when someone reports a bad mode switch, the output shows which mode was active. The enum prints through the Invariant formatting without any culture concerns. The settings test that reboots MainMenu with kept prefs and checks for 720 height should also assert that the mode is still FullScreenWindow afterwards. That check makes a regression back to the forced exclusive mode show up.